Searching from the list and record-navigation screens breaks whenever the search text has characters that mean something in a URL. A term like "A&B", "50% off", "C#" or "x+y" either gets cut short or spills into the other query parameters, so the stored procedure sees the wrong search value. Sometimes the page number or page size gets mangled too. Search text should reach the server exactly as the user typed it, for the paged list and for first, last, previous and next row navigation. Otherwise users get wrong or empty results with no error to explain why.

In this model class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a URL. It starts from SysDataSP_ and appends UxUserEntryId and UxSessionsID from session values, then Param0 holding the search text, then pageNo and pageSize. ALL passes the real page number and size. The four row methods pass fixed pageNo values (-1, -2, -3, -4) and put the current id in pageSize. The numbers already use the invariant culture. The search text, though, goes in raw after passing through Utils.valNull.

That raw interpolation is the cause. An ampersand in the search starts a new parameter, and a hash ends the query. A plus is probably read as a space on the receiving side, and a stray percent sign can be misread as an escape. So Param0 arrives truncated or altered. In the worst case a search can add its own pageNo or pageSize that competes with the real ones.

My fix is to percent-encode only the value of Param0, using System.Uri.EscapeDataString around the valNull result. The sibling model classes build their query strings the same way and are getting the same treatment. Most of them use EscapeDataString on the search value. One uses HttpUtility.UrlEncode, which encodes spaces as plus signs. I prefer EscapeDataString here for three reasons: it writes spaces as %20, it needs no extra namespace import in this file, and it matches most of the sibling classes. Encoding the whole URL would be wrong, because it would also escape the separators the server relies on. I'm leaving the session values and the numbers alone. The numbers are digits and a minus sign, and the session ids are probably plain tokens, though that is worth confirming.

There are edge cases to check. EscapeDataString throws on null, so everything depends on valNull never returning null. I still need to look at what it returns for null or empty input, and whether that placeholder survives encoding unchanged. An empty search should simply produce an empty Param0. Non-ASCII text gets UTF-8 percent-encoded, which should decode correctly if the receiving side uses standard query parsing. Very long search strings get longer once encoded, but I'm not adding any limit.

I also need to check the callers for double encoding. If any controller or view already escapes the search term before calling these methods, the server would now get %2526 where it expects %26. Those call sites should pass raw text. The receiving endpoint also has to decode query parameters normally and not read the raw query string. That likely holds for a standard framework binder, but I should confirm it. I'm fixing all five methods together so list and navigation behave the same way.

Tests should call each method with a search like "a&b c#d+e%" and check that Param0 holds the percent-encoded form. That means & as %26, space as %20, # as %23, + as %2B and % as %25. The tests should also check that pageNo and pageSize come right after it, untouched. For the row methods they should check the fixed pageNo of -1 through -4 and that pageSize equals the given id. One more case should cover an empty or default search to pin down what valNull yields once encoded.